During first-time setup, the old unencrypted data files are currently deleted every time, even when nothing was taken over from them. That happens when the old file is missing, cannot be read, or parses to nothing and the sample data is used instead. In those cases the user loses the old file with no warning. The old files should be deleted only when their contents have actually been carried over into the new encrypted data.

Today the first-time setup builds the data set through AltOderTestdatenLaden, calls Speichern, and then calls AlteDateienLoeschen unconditionally. AltOderTestdatenLaden has several outcomes. If AlteDatei exists and deserializes to a non-null Datenbestand, it is completed and returned along with the message saying the old file was deleted. If deserialization throws, the catch path runs, and I still need to check exactly what it returns. If the file is missing or parses to null, the code falls through to the sample data. In every one of these cases the old files are deleted afterwards, so a corrupt or unreadable old file is destroyed even though none of its content reached the encrypted store. Ordering deletion after Speichern already protects against a failing save. What is missing is a check that anything was actually migrated.

I'll have AltOderTestdatenLaden record whether it really took over the old data. A static flag is simple because the method already reports extra state through an out parameter. I'll reset the flag at the start of every call and set it only on the success branch, so a repeated setup cannot reuse a stale true. Adding a second out parameter would also work but touches more call sites. Tests should cover three cases: a valid old file is deleted after setup, a corrupt old file stays on disk, and when there is no old file nothing is deleted.